Many source files carry using directives for namespaces they no longer reference. These imports add noise, create false dependencies between modules, and make refactoring or splitting assemblies harder. Please remove the unused imports without changing behaviour, and keep every file compiling.

In this debug file the header imports several namespaces that nothing in the file appears to use: Game.UserInterface, Game.Loot, SharedLogs.LogStore, the BridgeExtension and DataServices sub-namespaces of SharedComponents.UserInterface, Game.UserInterface.MenuExtensions, and SharedComponents.Analytics.FilterForCrittercism. I am dropping those and keeping the rest, including SharedComponents.UserInterface itself. Some lines, such as Ixtarex.Logs and Ixtarex.Engine.UI.Flash, are imported twice. I leave those alone for now, since removing one copy changes nothing. The aim is a smaller header and fewer cross-module dependencies.

The same cleanup runs across other files. There, removing imports can change how an unqualified name resolves. Where Component becomes ambiguous, I add an alias to Ixtarex.Engine.Component. In one file, InputManager is a type rather than a namespace, so it needs a using static directive.

Before removing each import I check whether an extension method or a type depends on it. Compiling the project is the real test, along with checking that the debug screens still behave as before.